The test harness that drives the game headlessly can press keys, step frames and find objects by name. It has no easy way to hold a movement axis for a fixed stretch, collect every object carrying a given component, or point the mouse at a world position. New job tests need to walk the player, inspect built levels and aim shots. Without these helpers, each test repeats that fiddly setup inline.

Play currently offers frames, named and a player shortcut over GameState.Instance.Player. The new job tests need three more things. They hold an axis like "Horizontal" for a set number of frames and then release it. They gather every SpriteRenderer, BoxCollider2D, WaypointPather or Weapons in the scene. They aim Fire1 at the boss. I'll make hold set the axis, run frames(count), then set it back to 0f, so a test can't leave input stuck. all<T> maps Engine.objects through GetComponent<T> and drops the nulls. That is simpler than extending named, which only matches on the name.

For aim, I'm assuming the player sits at the screen's middle. I take 400,300 as that middle and scale the world offset by 100 per unit, which is probably the camera's pixels-per-unit. This is worth checking against how the weapon code turns the mouse into a direction. J04 should pin the result down: two shots at the cooldown that land on the boss. J02 checks that all<T> sees every tile.